While an Inspect App connection is in progress, the desktop app list is supposed to lock so no other app can be picked. The selected app must stay pressable, though, because a second press on it is how the user aborts the connection. Today locking the list disables that button too, so the user cannot abort. Unlocking the list also re-enables every item, including older-version apps that were deliberately created disabled. The selected app should stay abortable while the list is locked, and older versions should stay disabled after the list is unlocked.

Today `SetConnectionButtonInteractability` in `AppHolderController` simply assigns the flag it receives to `ConnectionButton.interactable`. `Init` calls it once with the per-item value from the list, which is false for older versions. Locking and unlocking the list around a connection probably calls the same setter on every item. That gives two faults. A lock with false also disables the item being connected, so the second press that should abort can never happen. An unlock with true overwrites the disabled state that `Init` gave to older-version items.

The setter has no memory of why an item was disabled and no idea which item is selected, so any flag passed to it wins. I want to keep one setter rather than add separate lock and unlock paths on the controller, because callers already use this one. I will store the value from `Init` in a new `interactableInList` field. The button then becomes `interactableInList && (interactable || Instance == this)`. An item the list created disabled stays disabled whatever the caller asks for, and the selected item ignores a lock. `Instance` is set in the click listener before `onConnect` runs, so by the time the list locks, the pressed item is already the selected one.

Edge cases. An older-version item can never be the selected item in a useful way, because it could not be pressed, and the `interactableInList` term keeps it off anyway. After an abort, `Instance` still points at the aborted item, which is harmless because unlocking passes true. When the list is rebuilt from the server, `Init` runs again and refreshes `interactableInList`, so a rebuilt list keeps its own per-item state. I have not checked every caller of the setter, so I should confirm that none relies on force-disabling the selected item.

For tests, the abort scenario currently sits in the connection test against a real server, where the second press depends on timing. I will move it into the app-list test, which uses a fake list server with no driver endpoint, so an Inspect App there never completes on its own. I also stop assigning `AppHolderController.Instance` directly and press the button as a user would. That way the selection comes from the click listener, and the test covers the same path users take.

The test should pin down the following. After the first press the button text reads "Connecting" and the other item is not interactable. After a short pause, so the connecting thread is under way, a second press on the same button yields the "Aborted" error message, the other item becomes interactable again, and the text returns to "Connect". Then the list is refreshed to include a second older version, giving the order n1, Oldo1, Oldo2 with interactability true, false, false. After another connect-and-abort on the first item, the test checks that this pattern is still true, false, false.